The phase plate conditioning model builds a side-by-side FFT comparison image, but the variable names in that code are hard to follow. The stored comparison image field is spelled with odd casing, and the two FFTs in the comparison routine are only numbered, so a reader has to trace back which one comes from the "before" image and which from the "after" image. Please rename these so the before/after roles and the comparison image are clear. Behaviour must not change: the same image is produced, published under the same key, and disposed in the same way.

The model keeps three images. The before image is taken ahead of the conditioning task and the after image once it finishes. The third is a comparison image built from the two, held in a private field named fFtCompareImage. That field is assigned from CreateComparisonImage, handed to OnNewImage under the key "FftCompare", and released in cleanup through Helpers.DisposeAndNull. Inside CreateComparisonImage the two FFTs come from CalculateFftRawImage, called on rawBeforeHelper.Image and rawAfterHelper.Image. They are held in using-variables called fFt1 and fFt2, and the result of the add is a local called fFtComparison.

The problem is readability, not behaviour. The capital F-F casing breaks the usual camelCase style for "fft". The numbers 1 and 2 hide the one fact that matters in this routine: the right half of the before FFT is zeroed, the left half of the after FFT is zeroed, and the sum then shows before on the left and after on the right. With numbered names, the comments that say "we will use the left part of fFt1" only make sense once you have checked which raw image went into which call. So I'll rename them fftBefore and fftAfter, and rename the field to fftComparisonImage and the local to fftComparison. The two inline comments that mention the old names need the same update, or they go stale at once.

Another option would be to pull the half-zeroing into a helper that takes a "keep left" or "keep right" flag. That changes structure, though, and the routine is short and already has a comment block. A rename keeps the change small and easy to review. I also won't change the "FftCompare" key passed to OnNewImage, even though it no longer matches the field name. Whatever receives NewImageAvailable probably uses that string to route the image, so changing it would change behaviour. That key needs a check before anyone touches it.

Getting the mapping exactly right is the main risk. fftBefore must be the FFT of rawBeforeHelper.Image and fftAfter the FFT of rawAfterHelper.Image. rectangleRightHalf is built from fftBefore's width and height and is cleared on fftBefore. rectangleLeftHalf is built from fftAfter's dimensions and is cleared on fftAfter. The add keeps its operand order, after first and then before. Order shouldn't matter for an add, but keeping it avoids any doubt. If I swapped one of these by mistake, the halves would flip or both would be blanked, and the code would still compile. So I'll read that part carefully rather than trust find-and-replace.

The field is private, so nothing outside the class can depend on its name. Since no other file changes, I only need to catch every use inside this class: the assignment, the OnNewImage call, and the DisposeAndNull call in cleanup. Missing one would fail to compile, which makes the field safe to rename. The locals are scoped to the using block. The existing rebinning step, which brings both raw images to the same size before Add, is left alone.

Nothing observable should change, so a test should pin down behaviour that already holds. Given a before and an after image, the comparison image's left half should match the left half of the before FFT and its right half should match the right half of the after FFT. That image should be published under the "FftCompare" key, and cleanup should dispose it. If such a test exists, it should pass both before and after the rename, which is what shows the rename is purely cosmetic.